The launcher has its update-signing public key pasted as a long literal in two separate places: the game update path and the launcher-info lookup. The minimum release number for game updates is also a bare `8`. Every key rotation or release bump means hunting down and editing each copy. A missed copy would leave the two paths disagreeing. These values should come from the single place where the build's identity is already described, so both update paths always use the same key and the release floor follows the build.

The launcher creates an `Updater` in two spots. In the game update path, one is built inside `Task.Run` with the cache directory derived from a hash of the root. In the settings path, one is built when `settings.loginHost` is empty, and it only reads `/launcher/info`. Both pass the same public key as an inline `RSAKeyValue` XML string of several hundred characters. The first also sets `u.ReleaseFloor=8` before running `Recover`, `LoadManifest`, `Verify`, `CheckCompatibility` and `Check`.

The problem is duplication, plus a magic number that belongs to the build rather than to this method. The two key literals are identical today, but nothing keeps them that way. Anyone updating one can easily miss the other, since each sits in the middle of a long line. The `8` likewise has no name explaining it. It would have to be remembered whenever a new release makes older manifests unacceptable.

I want both constructor calls to read the key from `BuildInfo.PublicKey` and the floor from `BuildInfo.Release`. Nothing else in the project changes alongside this, so `BuildInfo` probably already exists. I still need to confirm that it exposes both members, that `PublicKey` holds exactly the same string the literals hold now, and that `Release` is the value the floor should carry. I'd rather point at that existing build description than add a private constant in this file. A file-local constant would remove the duplication here, but it would leave the key and release number separated from whatever else describes the build. It would also invite a third copy elsewhere.

I'll leave everything else on these lines alone. That includes the callbacks, the `null` final argument, the `PreserveConnection=false` setting, and the ordering of `Recover`, `LoadManifest` and `Verify` with `u.MinimumRelease`. The comment about the manifest text only being used after `Verify` returns still applies unchanged. The `/launcher/info` call keeps its 16384 limit and `CancellationToken.None`.

The main edge case is a mismatch: the string in `BuildInfo.PublicKey` must match the current literal character for character. Even whitespace or line-break differences would make every manifest fail to verify. The release floor needs the same care. If `BuildInfo.Release` turns out to be something other than what the floor should be, this stops being a pure refactor and changes which manifests are accepted. If they differ, I need to decide deliberately whether that is wanted, not let it slip through. The type of `Release` must also fit `ReleaseFloor` without a lossy conversion.

A test should pin down that both updaters are constructed with exactly the value from `BuildInfo.PublicKey`. It should also pin down that the game update path's `ReleaseFloor` equals `BuildInfo.Release`. A simple check can load a manifest signed for the current build and confirm it still passes `Verify` through both paths, as it did before. A second check can confirm that a manifest below the release floor is still turned away the same way. Together those show the move changed where the values live, not how the launcher behaves.